In the analog input setup screen, typing something that is not a number into the input offset box or the filter constant box crashes the form with an unhandled exception. The offset field only checks for empty text before converting it, and the filter constant handler converts on every keystroke, so a stray letter, a minus sign or a lone decimal point brings the tool down. Invalid input should be handled the same way empty input is already handled, with no exception.

The offset handler rejects the input only when tb_SetupAI_InputOffsetPV is empty. In that case it shows the "set a value" hint and puts focus back on the box. Otherwise it calls Convert.ToDouble on the text and stores the result as a float in AIInputOffsetPV for the selected channel. Text such as "abc" or "-" passes the empty check and makes Convert.ToDouble throw. The filter constant TextChanged handler does much the same. Its own summary admits that Convert.ToUInt32 throws on text that is not a number or is negative. Because the handler runs on every edit, typing a minus sign as the first character is already enough to throw.

I want to parse up front with TryParse and treat a failed parse exactly like the existing bad case. For the offset, an empty box or unparseable text both lead to the existing hint dialog and refocus. Otherwise I reuse the parsed double, so the text is not converted a second time. For the filter constant, a failed uint.TryParse joins the existing "less than 1" branch and resets the text to "1". That write fires the handler again, and "1" passes both checks, so the recursion still ends after one step. A try/catch around Convert would also work, but TryParse keeps the checks in the existing branches and avoids using exceptions for normal typing. I also need to update the summary comment, which would otherwise still say the conversion throws.

Edge cases: parsing follows the current culture, just as Convert did, so decimal separators behave as before. A value too large for uint now fails to parse and becomes "1" instead of throwing. Tests should enter "abc", "-5", "." and an oversized number in each box. They should confirm there is no exception, the offset box brings up the hint, the filter box resets to "1", and valid values are still stored.